The main menu's Settings screen opens empty: it has no rows, so players cannot change resolution, display mode, volumes or other options from it. It should list the settings, apply each change at once, save it, and show the saved values again after a restart.

Today the main menu is built as a list of screens, and the Settings entry is a SettingsUI screen whose button factory returns an empty GenericButton array. Nothing gives it an instellingen, graphic presets or row prefabs. Opening it therefore shows a bare screen. The Extras and QuitGame entries each build their one button inline. Settings needs much more: a title, a menu panel, prefabs for every kind of row, a resolution popup, the controls screen and the presets. A lambda that size doesn't belong in the menu's list, so I'll hand Screen a named builder in its own SettingsScreens class.

The Instellingen and the LocalizationManager have to live on the player manager from the boot scene. The screen should read playerManager.instellingen and not create its own copy. SettingsUI also has to build its rows in loadStats when it opens, and destroy the old rows first so that reopening doesn't duplicate them. A test should change the volume, a toggle and the resolution, check that config.ini is written, and check that a fresh start shows the same values.